Pausing a level freezes Timo's movement, but his controls still react. Keys pressed on the pause screen, such as Up or Space, take effect once play resumes. While the game is paused, Timo should ignore input completely. He should resume in the same lane and colour he had when paused.

Pausing sets Time.timeScale to 0. The comment there says this freezes deltaTime-based movement and pending Invokes. Timo's input handling probably does not depend on deltaTime, so a lane jump or a colour switch pressed during the pause is still acted on. TimoController already has StopTimo and ContinueTimo, which hold Timo and his controls and then release them. The simplest fix is to call timo.StopTimo() where the game pauses and timo.ContinueTimo() at the start of ContinueGame. I prefer that to adding a timeScale check inside the input code. ContinueGame also closes the end-level UI, so I still need to check that releasing Timo is harmless on that path.

The level test should press UpArrow and Space while paused. After Escape resumes play, it should assert that Timo is back at y 0, is still RED, and is still moving and scoring. Pausing now covers StopTimo end to end, so the separate StopTimo test in PartsTests can go.